When the app shows a HUD or overlay, such as a progress or loading indicator, the host's textual screen dump gives no sign of it. Scripted runs and tests therefore cannot tell whether an overlay is up. The dump should report the currently shown overlay, and each started phone should begin with none.

The host builds its screen report in a StringBuilder. After the visible lines it appends opened URIs, then open prompts as "!" lines, then errors as "!!" lines. Anything Platform.Hud puts on screen never appears in it. The Hud implementation in the platform assembly (the one passed to Forms.Init) needs to record what it shows in a static Shown value and set that back to null when it is dismissed. That half still has to be written. On the host side, I print it as an "(overlay: …)" line placed before the prompts.

Because Shown is static, a value left over from an earlier phone in the same process would leak into the next one. So I reset it to null at startup, right after UiLoop.Install and before Forms.Init, next to where App's statics are already reset. A test should pin down three things. Showing a HUD makes the overlay line appear. Dismissing it makes the line disappear. A freshly started phone shows no overlay.